The ticket status enum in the shared data-objects library still carries three legacy aliases, Idle, PendentIntegrity and InUse. They are equal to Pending, Canceled and Imported and exist only because the older import process in this namespace was written against those names. Two names for every state make the code harder to read and easy to misread, for example into thinking PendentIntegrity is a separate integrity state. The import process should use only the canonical names Pending, Canceled and Imported, so that the aliases can be removed from the library without changing any stored status or the import behaviour.

The import idle process talks about ticket state only through the old names. When it reads a file it creates each ImportMovimentationTicket with Status set to Idle. If a line's MD5 hash and text both match an existing ticket, it counts the line as a duplicate, and a matched ticket in PendentIntegrity is set back to Idle and offered again. After the import events run, a handler can set Cancel without LetItPending. In that case every purchase, sell, transfer-to-store and lost line whose LineStatus is not InUse has its ticket and its line set to PendentIntegrity and updated. This covers types whose event never fired. The ImportEventArgs doc comment uses the same wording.

In the library enum, Idle is Pending, PendentIntegrity is Canceled and InUse is Imported, with a comment saying these are the names the older import gives the same states. So the problem is naming and nothing else. The aliases compile to the same underlying values, and nothing this process stores or compares changes when I switch to the canonical names. What forces the work is removing the aliases from the enum, which breaks every reference in this file.

I could keep the aliases and mark them obsolete, or add a translation layer in this process. Both keep the double vocabulary alive, and the only reason it exists is this code. Renaming every use in place is mechanical, leaves behaviour unchanged, and leaves one spelling per state. I also update the comments, the doc comment on ImportEventArgs and the two explanatory comments, so they say Canceled, Imported and Pending. Leaving the old words in prose would keep the confusion the task is meant to remove.

Edge cases are mostly about equality. The cancel sweep compares LineStatus against Imported, which is the same value InUse had, so lines already imported are still left alone. The duplicate check still resets only Canceled tickets and leaves Pending or Imported ones as they are. Any status already stored in the database holds the numeric value, so existing rows read back as the same state. If the enum were ever persisted or serialized by name, the old names would no longer parse. That probably needs a look in whatever reads or writes ticket status as text, such as reports, logs or configuration.

Other code has to change too. The removed aliases will break any other reference to Idle, PendentIntegrity or InUse on this enum anywhere in the solution, and each needs the same rename. A project-wide build will list them. I need to be careful that identically named members on other enums are not caught up in a blind search-and-replace.

A test should pin down that behaviour is the same. Run an import with one event handler that sets Cancel without LetItPending, and check that every non-Imported line of all four types ends as Canceled, ticket and line both, while Imported lines stay Imported. With LetItPending also set, nothing should change. Re-reading a file with a line whose hash and text match a Canceled ticket should turn that ticket back to Pending. A matching Imported ticket should stay as it is, and a new line should be created as Pending.